The second set of VxCAN declarations, under DraneLix_Demo.Properties.VxCAN_DLL, never fills in the module names or versions from VxCAN_TotalCANPort. The string arrays come back unchanged, so anything built on those declarations shows blank names. They should return the same names the main library does.

Today VxCAN_DLL declares VxCAN_TotalCANPort as a direct DllImport into VxCAN.dll, with no CharSet. Its string[] parameters for VxCAN_NameStr and VxCAN_VerStr are marshalled as ANSI pointers in the input direction only. Whatever the native side writes into them is never copied back into the managed array. The uint and byte arrays probably come back as expected, but the names and versions do not. The existing test already checks that the main VxCAN_DotNET path fills the grid with names such as the version "V1.00", so that wrapper evidently handles the copy-back correctly.

I could fix the marshalling on the extern itself, for example with a different parameter type. But the simpler and more consistent route is to keep the public signature unchanged and forward the call to VxCAN_DotNET.VxCAN_DotNET.VxCAN_TotalCANPort. That way both declaration sets share one marshalling path. The XML comment needs rewording to match. For the test, VxCAN_DLL is reached by reflection from the library's assembly. It calls the method with a total port count of 0 and fresh arrays of 50 entries, then asserts that names[2] is "I-7565M-FD". That matches the name list the grid test already expects.